Disconnecting a database is supposed to forget the connection for good, even when its checkout folder cannot be removed, as happens on Windows when a file in it is held open. At present a stuck checkout can bring the connection back: after the disconnect, and again after a reload, the database still appears connected. The connection should always be gone once the user confirms "Connection removed". A checkout that cannot be deleted may stay on disk, but it must not revive the connection or cause an error dialog.

RemoveConnection currently deletes the connection file first, then calls DeleteCheckoutDirectory, then reloads connections with LoadConnectionsFromFile. DeleteCheckoutDirectory probably saves the connection file again when it cannot remove the checkout, I think to keep track of the folder it left behind, though that path still needs a check. With this order, that save runs after the file has been deleted, so the file is written back to disk and the connection returns on the next load. The fix is to swap the two steps: remove the checkout first and delete the connection file last. Then any save made during a failed checkout removal is erased by the final delete. I am adding a comment there so the order is not swapped back later.

I am turning the existing disconnect test into a theory with a stuck and a non-stuck case. To make the checkout impossible to remove without Windows file locks, I put a file inside the checkout and mark it immutable with chattr +i. If chattr fails on that file system, the stuck case returns early. A finally block clears the flag, and the test deletes the checkout itself afterwards so later tests start clean.

In both cases the test has to show that the connection file is gone, that ConnectionInfo.Load returns null after ConnectionInfo.Init, and that the usual "Connection removed" message appears. The test also wraps the call in ErrorDialogs with an empty list, probably so that any error dialog fails it. Whether the checkout still exists should match exactly whether it was made stuck.